When an InstanceValue is created by picking an instance, the new item has no name of its own. This is unlike an enumeration value, which takes the name of its literal. The item then shows up blank, or only under the caption of its instance. New instance values should carry the picked instance's name, so they show and are named consistently.

At present the creation branch makes the InstanceValue through the INonRelationalDataCreation service and sets its "instance" property to instanceData_id. It never sets the element's Value, so the item has no name of its own. The display-name code further up strips quote marks from GetCaptionOfNode. It falls back to the instance's caption only when that caption is empty, and the comment there should say this is the unnamed case. Unlike an enumeration value, nothing gives the item a name when it is made. The fix is to look up the picked item with DataExtends.TryGetDataItem on the current work and copy pickedData.Value into data_element.Value. I keep this inside the lookup's success path. If the id cannot be resolved, the element simply stays unnamed and the caption fallback still covers it.

The editors need the same rule when a slot value is set or changed. Text values are named by their string, with null kept as null. Picked literals and instances are named by their Value, so that the 插槽 tab and the tree agree. A test should create an InstanceValue from a picked instance and check that its Value equals the instance's Value. It should also check that the unnamed case still shows the instance caption.